Several view models use vague local names such as `obj`, `dictionary` and `list` for the parameter dictionaries and collections they handle. Readers have to look back to see what each holds. Rename these locals so they describe their contents, with no change in behaviour.

In this HazOcc view model, the initialisation code casts `parameter` to a `Dictionary<string, object>` and stores it in a local called `obj`. It then reads "ReportTypeList" with a direct cast and "ActionToBePerformed" with `as` into `PrintAction`. The name `obj` says nothing about what the local holds. Other view models make the same choice with `dictionary`. I'm renaming the local to `parameters`, which is the name the document view models are moving to, so the pattern reads the same everywhere.

This is a pure rename, so every behaviour has to stay exactly as it is. A missing key still throws KeyNotFoundException. A wrong list type still fails the cast. A non-dictionary parameter still leaves the local null. I'm deliberately not adding null checks or `ContainsKey` guards here, because that would change behaviour. The existing compile and existing tests are the check; no new test is needed.